In the test scene, each stage's door sits directly at the root of its map at the default position, not behind the spawn points where it belongs. Stage 9 expects its door to be back there, inside a holder under the map. Doors should be laid out that way for every stage so the scene matches real play.

Right now Game.doors is built by creating "door" + i as a direct child of Game.Maps[i]. It gets an Animator and two children, and nothing sets its position. So every door stays at its map's origin. Stage 9's logic probably puts its door back behind the spawn points through a parent holder, and this layout has no such holder. The spawn points sit from (26,0,26) to (34,0,34), with spawnpos at (30,0,30), so a holder at (36,0,36) places the door just beyond the last point.

I'll give each stage a "gate" + i object under its map, set it to (36,0,36), and make the door its child. The Animator and the Children call stay on the door itself, so Game.door still resolves by stage index. Doing this for all ten stages keeps them uniform, rather than special-casing stage 9. A test should check that each door's parent is its gate, that the gate is under the right map, and that the door's world position ends up behind the spawn points.